The text-entry reader in the input code is hard to follow. Its key-press helper takes parameters with one-letter names. Inside the per-frame read routine, the shift state, the num-lock state, the saved starting text and the loop counter all have placeholder names that say nothing about their purpose. Anyone checking why a character came out capitalised, or why listeners were or were not notified, has to trace every use by hand. Please give these meaningful names and keep the doc comment in step with them. Typing behaviour must stay exactly as it is today.

The reader works in two parts. A private `IsKeyPressRaised(Keys a, bool b)` answers one of two questions. With `b` false, it asks whether the key is down in `currentKeyboardState`. With `b` true, it asks whether the key is down now but was up in `previousKeyboardState`. A one-argument overload passes true. `Read()` saves `this.value` into `str`, works out `flag` from either shift key or caps lock being held, and works out `flag1` from num lock being held. It handles backspace, then loops `num` over `GetPressedKeys()` and appends characters, choosing between the two variants of each key with `flag`. Number pad digits are gated on `flag1`. At the end, `onUpdate` fires only if `str` differs from the new `this.value`.

The logic itself is fine for this task. The problem is readability. `a`, `b`, `str`, `flag`, `flag1` and `num` tell a reader nothing. The doc comment on the helper has to talk about "b false" and "b true", which is hard to read. `flag` is read in dozens of switch cases, so each case reads as "flag ? 'A' : 'a'" with no hint that flag means shift. The helpful comments in `Read()` about held modifiers and the length check have to be matched to the opaque names by hand.

I will rename in place rather than restructure. The helper's parameters become `key` and `newPress`, and the summary is reworded to use `newPress`. In `Read()`, `str` becomes `oldValue`, `flag` becomes `shift`, `flag1` becomes `numLock`, and the loop counter becomes `i`. The long switch could be collapsed into a lookup table keyed by `Keys`. I am leaving that alone: it would change far more code, mix a structural rewrite into a naming cleanup, and make it harder to confirm that no mapping moved. The local `keys` that holds the current pressed key stays as it is, because its meaning is already clear from the switch it feeds.

I need to check that none of the new names clash with anything. `oldValue` sits beside the field `value`, but it is a separate identifier, and the comparison at the end still reads the local against `this.value`. `shift` and `numLock` are plain locals, and `key` and `newPress` are parameter names. Nothing outside the method should depend on private parameter names. Both overloads are private, and I will still search the project for any call that uses named arguments to be sure. The existing comments in `Read()` describe caps lock and num lock as read while held. I leave those comments and the behaviour untouched here, since this cleanup is meant to alter nothing. Whether those modifiers should work as toggles is a separate question.

No other file needs to change for a rename of locals and private parameters. Every use of each renamed identifier has to change together, though: every switch case for letters, digits and OEM keys, all ten number pad cases, the for-loop header, the two indexings into `pressedKeys`, and the final comparison. Missing one would fail to compile rather than misbehave quietly, which makes this fairly low risk.

Because the aim is identical behaviour, a test should pin the current outcomes. Holding left shift, right shift or caps lock while pressing a letter or digit yields the shifted character. A held key appends only once across frames. A number pad digit appears only when num lock is down in the same frame. Backspace still shortens a full value. Pressing two new keys with one slot left adds only the first, in `GetPressedKeys` order. `onUpdate` does not fire when the text ends the frame unchanged.